Two small conversion helpers in the CSP namespace each store their result in a throwaway local variable only to return it on the next line. This clutters otherwise trivial methods. Tidy them so each returns its result directly, without changing what either method returns.

There are two helpers here. One takes a hex string, turns it into bytes with ConvertToBytes and decodes them with Encoding.Default.GetString. The other, UTF8ToHex, encodes the input with Encoding.Default.GetBytes and passes the bytes to ConvertToObject, then calls ToString on the result. Both assign the final value to a local s and return s on the next line. The local adds nothing. It isn't reused, it isn't inspected, and it has no meaningful name. Returning the expression directly reads better and matches how short these methods are.

Behaviour must not change. The encoding stays Encoding.Default, as the existing comment explains, and the call order and ToString stay exactly as they are. No other code needs to change because the signatures stay the same. Existing round-trip tests between hex and text are probably enough. A test should check that converting a string with non-ASCII characters to hex and back returns the same string.